The mobile sync web service no longer builds. The partial class behind the v3.8 mobile service refers to a base-class namespace the project no longer has. It spells the query builder's equality operator several different ways across files, and some helpers are defined in more than one part of the class. The route package flow also has no step that brings down the open invoices for the route's customers. I want the service to compile cleanly and to deliver that invoices package during sync, failing with the reported error message when loading it fails, so devices can see pending invoices.

Right now this part of `WsEsfaMobile38` imports `Cytenor.Web.Services` and inherits from the fully qualified `Cytenor.Web.Services.WsCommonService`. Another part of the same partial class already declares the base as plain `WsCommonService` inside `EsfaServicio.WebServices`. My reading is that the common base now resolves from the project's own namespace. If so, the qualified name and the using directive are what break the build. I'll drop both and use the unqualified base, so every partial part names the same type the same way. I still need to confirm where `WsCommonService` actually lives.

The query code is the second source of errors. Here the update of the route's version and `complete_day`, and the two task queries joining `t_task_x_route`, all use `QueryBuilder.RelOps.EQUAL`. Sibling files use `EqEqOp`, `Eq`, `Eql` and `Equal` for the same thing. It's unlikely that all of those exist on the enum. I'm standardising on `RelOps.Equals` everywhere, and the sibling files get the same treatment. I could add aliases to the enum instead, but that keeps the inconsistency alive. The intent at each call site is a plain equality filter on route and company, so the generated WHERE clauses should not change meaning. Those same sibling files also replace `get_ActiveConnection(tx)` with the `DBManager` indexer to set the command timeout.

Third, there are duplicate or stray members. The private `EstaDentroDeCarpeta` helper in this file is probably defined again in another part of the partial class. Duplicate private members across partial files are a compile error, so I'm removing this copy. The same reasoning removes `EscaparComillas` from the data-retrieval part, even though the new `get_route_values` there still calls it. That only works if exactly one definition survives elsewhere in the class. I have to confirm that before relying on it, and confirm the surviving `EstaDentroDeCarpeta` has the same semantics: a trailing separator is added only when missing, and the match is a case-insensitive prefix that must be strictly longer than the folder.

Fourth, the route sync needs an invoices step. I'm adding a protected virtual method next to the route package method. It creates a result row from `CreateDtResult()`, calls `get_invoices(IdRuta, ref ds, dr)`, and throws when the row's `result_type` comes back as "ERR", using its `description` as the message. On success it logs with `GrabarBitacoraSync("obtenerPaqueteFacturas", "Facturas", "D")`, matching how the route package logs. I'm making it virtual so version-specific subclasses can override it, like the neighbouring package methods.

On edge cases: the row from `NewRow()` is never attached to a table, which is fine because it is only a carrier for status. But it depends on `CreateDtResult` defining `result_type` and `description`, and on `get_invoices` actually setting `result_type` on failure. If `get_invoices` throws instead, the exception propagates unchanged, which is acceptable inside the sync transaction. A null or DBNull `result_type` becomes an empty string, so it is treated as success. I still need to check whether the caller ends up invoking this new method, and where.

For tests, the first requirement is that the whole solution compiles. Beyond that, I want four behaviours pinned down. The invoices step adds its tables to the dataset when `get_invoices` succeeds. It throws with the exact description when the result type is "ERR". It writes the sync log entry only on success. Finally, the route update and task queries still render equality filters on `route_id` and `system_company_Id`.